The per-area transfer collection on channel group results is currently exposed under the misleading name `Level`, even though it holds complex frequency responses. It should be renamed so the name reflects its contents. The grouped complex objective function, and every other consumer, must keep building and behaving exactly as before.

In `GroupedComplexFunction`, the constructor sizes `dimension` by adding twice the count of each group's `Level` collection. `SumGroup` and `AddGroupGradient` then iterate that same collection, reading `get_Transfer(frequencyIndex)` per area. The name `Level` suggests magnitudes, but these entries carry complex transfers. As part of the wider renaming, where `bqwx` and `xerg` also become readable names, the collection becomes `Responses`. This file has to follow, or it will no longer compile.

The change here is mechanical and keeps behaviour. The dimension is still two entries per area. The order in which `SumGroup` and `AddGroupGradient` advance `index` also stays the same, so the x vector layout does not move. I'm not adding an alias under the old name, because keeping both names would bring back the confusion. Other users such as `ModelSolver` and `ResultCalculator` need the same update. A test should confirm that `Dimension`, the function values and the gradients are identical for a fixed set of groups.